Starting an import again on the same metadata import model makes the callbacks from earlier imports keep firing, so each batch and finish notification reaches handlers multiple times. Also, the second import's batch sizing continues from where the last one left off. Each import should behave like a fresh one.

Right now StartImport subscribes the caller's importAction to ImportAcion and importFinished to ImportFinished. It then sets IsRunning, copies _folders into _allFolders and starts UpdateImagesEvents on a task. Nothing ever unsubscribes those delegates. When StartImport is called a second time, the old handlers stay attached, so every batch event is delivered to both the old and the new callbacks. The countAddImages field starts at FirstIterCountImages, but nothing in StartImport resets it, so a rerun probably begins with whatever batch size the previous import grew to.

My fix is to store the delegates passed in on the last call and unsubscribe exactly those before I add the new ones. I don't want to clear the events outright, because that would also drop subscribers attached through other paths, such as the "after import" event, which probably has outside listeners. Removing a null delegate on the first call is harmless. I'll also reset countAddImages to FirstIterCountImages at the start.

A test should call StartImport twice and check that each action fires once per event. It should also check that the first batch of the second run uses the initial size.